SEQUENCE OF encoders, such as GenericLane_regional and GenericSignage, report each item to the event dispatcher under the name "element". The field is actually called `elements`, so trace or XML-style event output names items inconsistently. Events should use the real field name, consistently across all list types.

In the Encode loop of GenericLane_regional and GenericSignage, each item is bracketed by StartElement("element", i) and EndElement("element", i). The array being walked is `elements`, so the name passed to the dispatcher does not match the field it describes. Any handler that shows or matches on element names gets a label that matches no field. The same hardcoded "element" shows up in many other SEQUENCE OF classes in the DSRC, AddGrpD and ITIS code. A fix only here would leave the output inconsistent, so every such loop gets the same rename.

The fix is just the string literal. The index argument, the size constraints (1 to 4 and 1 to 16 here), length encoding and per-item Encode calls stay as they are. Start and End must use the same name so that listeners pairing them stay balanced. Decode paths may emit the same events and probably need a check for the old name too. A test should record dispatcher events while encoding a short list and check "elements" with the right indices for each item.